Handing in a quest updates the realm chapter wrongly. A side quest that is not the chapter's current quest still moves the chapter on. Handing in the current quest can leave its own log entry in place. Each quest should leave only its own slot, and only the chapter's current quest should advance the chapter.

Today HandleQuestComplete looks the quest up with GetQuestLogByEntry and removes whatever slot that log reports. It then calls TriggerQuest on the realm manager for any quest that has a prototype. Slot 0 holds the realm chapter's copy of its current quest. The lookup probably finds that copy first, so the quest's real slot may be skipped. The second step means any side quest pushes the chapter forward.

I plan to scan m_QuestLogs from slot 1 upward and remove every entry whose quest id matches, leaving slot 0 alone. I prefer this to trusting a single lookup by entry. TriggerQuest then runs only when m_RealmQuestId equals the handed-in id. The doc comment needs the same update.

The test gives quests 102 and 104 their own slots 2 and 4. It checks three things: handing in 104 leaves m_RealmQuestId at 102, handing in 102 empties slot 2, and the chapter then moves to 103.